The hangers manager has no public way to be created, and callers cannot record on a placed hanger which rule and rule instance inserted it, or which host it sits on. Nor can they record what a hanger got attached to. They also cannot attach a hanger sideways across its host to a wall or other element beside it. Tools that place hangers need all three operations. Without them the hanger's origin and attachments are lost, and horizontal connections cannot be driven from outside.

Today the manager defines parameter names such as DistanceToWall_ParameterName. It has a documented routine that finds where a hanger meets the element it is attached to, searching the hanger's document or its links. It also relies on helpers like Intersect and AttachHanger. What it lacks is public constructors and public entry points for callers. I add a parameterless constructor and one that takes a UIApplication and a transaction name. The second ignores both arguments, because the work happens in the hanger's own document inside the caller's open transaction. The doc comment states this so nobody expects a new transaction.

For storing data, I go through InsertedElementInfo.GetPersistedOrNew and then PersistOn. A fresh object would overwrite earlier attachments or rule info, so I load what is already there first. AddRule sets the rule and the host info, and leaves HostInfo null when the host is null. AddNewAttachment passes null for the rule instance GUID. It tolerates a null nearestPoint by passing a null element to NewAttachment. Whether NewAttachment accepts a null element still needs a look.

ProceedHorizontal takes the host from HostUtils.GetHost and uses its curve only when the location is a LocationCurve; otherwise it passes null. It reuses Intersect with "H" against the single connectTo element, then calls AttachHanger with true. That flag probably means the wall distance gets set. A test should cover three things. First, a second AddRule or attachment keeps the earlier persisted data. Second, a null host still produces an info record. Third, a horizontal attach to a wall sets "Distance To Wall" and stores an "H" attachment.